Adding a new managed conference must keep compiling and opening the dialog with its usual defaults while the surrounding view-model code is reworked. The call that builds the add-conference dialog is tied to constructor parameter names, so a rename there would break the build.

When a new managed conference is added, the code builds an AddConferenceViewModel with named arguments: an empty name, the localized default conference name, a start time five minutes from now, a one-time recurrence, no selected participants, and AddConferenceType.New. Named arguments bind to parameter names, so any renaming of that constructor's parameters during the wider view-model rework would break this call even though the values stay correct. I'll pass the same values positionally, in the same order the named call lists them, which probably still matches the constructor's declared order; I'll confirm that.

The risk is that the first two arguments are both strings, so passing them positionally loses the protection named arguments gave against swapping them. I need to check that name comes before conferenceName in the signature. A test should pin the defaults of the new-conference dialog: empty name, default conference name as the conference name, a start time about five minutes ahead, one-time recurrence, an empty participant list, and the New action type.